The manager breaks when it is started from a working directory other than its install folder. It cannot find the sibling Client launcher. Gateway detection can also return an IPv6 gateway where an IPv4 address is expected. Both should work regardless of launch context and network setup.

The launch command passes a relative path, "..\Client\PriroRo.Organizer.Launcher.exe", to Process.Start. That resolves against the process working directory, not the manager's install folder. A shortcut, the service host, or a shell started elsewhere will miss the launcher. I'm combining AppDomain.CurrentDomain.BaseDirectory with the same relative segment instead. The server service path gets the same treatment, so the two stay consistent. I'm not changing the working directory itself, because that would affect the whole process. The ".." stays inside the combined path, and Process.Start should still handle that.

The gateway query takes the first gateway address on any interface that is Up. On dual-stack machines that first address can be IPv6. I'm adding a filter for AddressFamily.InterNetwork so only IPv4 gateways qualify. If no interface has an IPv4 gateway, FirstOrDefault returns null and the existing null branch applies. Tests should pin two things: launching from an unrelated working directory, and an IPv6-first interface list.